On the product master form, leaving the maximum box throws when the minimum box is empty. A product with a maximum of 50 and no minimum should get a reorder level of 50, treating the empty minimum as 0 the way saving the product already does.

Right now txtMaximum_Leave sets txtReOrder to Convert.ToInt32(txtMaximum.Text) minus Convert.ToInt32(txtMinimum.Text). An empty text box holds "" and not null, so Convert.ToInt32 throws on it. A user who fills in only the maximum gets an exception as soon as focus leaves the box. Saving already sends an empty box as 0, so the leave handler should use the same rule. I'll check null or string.Empty on each box and fall back to 0. I'll do the same for the maximum so both sides behave alike. Non-numeric text will still throw, as it does today. I'm not silently zeroing garbage, and I'll say so in the comment.

The test builds an uninitialized FrmMaster and sets the txtMaximum, txtMinimum and txtReOrder fields by reflection. Maximum gets "50", minimum stays empty. It then invokes the private txtMaximum_Leave and asserts that the reorder text is "50".